The backup routine's table and view counting code is hard to follow because its local variables have meaningless names like num and num2. It is not obvious that one holds the next progress bar position and the other holds a table's row count. Anyone reviewing how progress is reported or how large tables are detected has to trace each use to work out what the values mean. I want these locals to have descriptive names so the code reads clearly, with no change at all to how progress advances or how tables are sized.

The counting pass walks tables and views and throttles progress updates. Each time sysSteps reaches 10, it resets the counter and computes a temporary num2. That is progressBar2.Value plus 200 in the table loop and plus 10 in the view loops. It then assigns Math.Min(progressBar2.Maximum, num2) to the bar, awaits RefreshLock and returns if Abort is set. Inside the table loop, the scalar from cmd.ExecuteScalarAsync is cast to int?, and null becomes 0 in a local called num. That num decides whether the table goes into TableSizes: it must be over 200000 rows or be named "Documents". It is also added into totalRowCount.

The names say nothing about intent. num2 turns up in four separate blocks and always means the next progress value before clamping, so I'll call it newValue. num is the row count of the current table, so rowCount fits. Each num2 is scoped to its own if block, so reusing one name across the blocks is fine, just as it is now. I'll check that nothing nearby already uses newValue or rowCount, so the rename won't shadow anything or collide.

I could pull the repeated clamp-and-refresh sequence into a helper, since the same four lines appear in several places. I'm not doing that here. The step sizes differ, the early return on Abort has to stay inside the async method, and the goal is a rename that adds no risk. The comments about the 200 and 10 increments and about the TableSizes threshold stay as they are.

Behaviour must stay identical, including the two consecutive totalRowCount additions of rowCount and rowCount * 2L. Together they add three times the row count for each table. That is unclear to me and probably deserves its own look, but changing it would alter how progress is scaled, so it isn't part of this rename. No tests should need to change. The backup should still produce the same TableSizes entries for tables just above and at 200000 rows and for "Documents". A progress bar near Maximum should still clamp rather than overflow. A quick comparison of these on one database before and after the rename is enough to confirm nothing shifted.